When a caller asks for contents with no item ID or no format ID, the fetch of contents by item and the fetch by format should send a real database null to their stored procedures. Today the null is passed through unchanged instead. Null lookups need to work reliably.

Two data-access paths hand a criteria value straight to AddWithValue. One is vesp_ListContentsByItemID with criteria.ItemID. The other is getContentsByFormatID with criteria.FormatID, and its comment even says a null FormatID is passed on unchanged. With ADO.NET, a parameter whose Value is a C# null is usually not sent at all. The procedure then complains about a missing parameter, or falls back to a default, instead of getting a SQL NULL. These IDs are probably nullable, so a null really does get through.

I'll cast each value to object and coalesce it to DBNull.Value, right at the call site. That keeps the change small, and it leaves the parameter type to be inferred from the real value when one is present. I'll also change the FormatID comment so it says a null is now sent as a database null. A test should fetch with a null ItemID and a null FormatID and check that each procedure gets an explicit NULL parameter. It should also check that non-null IDs still behave the same as before.